When the lazy-loading getter for the outdoor data object finds no matching object for the current Model, it still runs the HP-change handling. That handler reads HP from the loaded object, so a failed lookup probably ends in a null reference failure. A missing object should be tolerated, and change listeners should still be notified.

The getter lazily loads _outdoorDataObject through getTalvatoOutdoor(Model) whenever the field is null and Model is not null. It then calls OnDataObjectChanged and HandleHPChange one after the other, with no check. The existing comment already says HandleHPChange reads HP from the loaded object. When the lookup returns null, that read has nothing to work on, which is probably where the failure comes from. I want to keep raising the change event even on a null result. The comment calls that a deliberate difference from the Model setter, so I only guard the HP call on _outdoorDataObject not being null.

I could make HandleHPChange itself handle null, but it probably has other callers where the object is expected to exist. A guard at this call site is narrower. I'll also update the comment so it says HP handling happens only when an object is found.

One edge case remains. Because the field stays null after a failed lookup, every later access retries the lookup and raises the event again. That behaviour does not change here.

Tests should cover two cases. In the first, a Model with no matching outdoor record returns null, raises OnDataObjectChanged, and does not throw. In the second, a found record still triggers the HP handling.